The HTTP request wrapper in APIHelper has a lot of needless ceremony. It casts a value that already has the right type, and it uses throwaway locals just to wrap headers, build responses and rethrow exceptions. This makes a thin adapter harder to read than it needs to be. The code should be tidied so it reads directly, and no behavior should change.

The constructor casts the result of WebRequest.CreateHttp to HttpWebRequest. CreateHttp already returns that type, so the cast is redundant and can go. Several members also store a value in a local only to use it once. The Headers getter puts backingfield.Headers in whc before wrapping it. EndGetResponse holds the cast response in hwresp. The async GetResponse path keeps resp before applying the as-cast. Both catch blocks build a WebExceptionImpl into we2 and then throw it. I'll fold each of these into one expression: pass the headers straight to WebHeaderCollectionImpl, pass the as-cast result straight to WebResponseImpl, and throw the new WebExceptionImpl directly.

The semantics must stay identical. A response that is not an HttpWebResponse must still become a null backing field, as the existing comment says. In the async case the await must finish before the as-cast runs. Because await binds tighter than as, await backingfield.GetResponseAsync() as HttpWebResponse still casts the awaited result, not the task. The catch blocks keep catching System.Net.WebException and throwing the wrapper, so callers see the same exception type. Existing tests should keep passing unchanged. Useful checks are that a non-HTTP response gives a WebResponseImpl with a null backing field, and that a WebException comes out as a WebExceptionImpl from both the begin/end path and the async path.